The command-line tests of the model and asset verbs never run a real model build. The asset check only reads a container the fake game already ships, so nothing shows that "model build" on a real project writes a container the checker accepts. Nothing shows it writes the credits and licence files beside it, or that "model check" finds no problems on that same project. The tests should cover that path: make a project with an own weapon and a model on the fake game, build it, and check what the build writes.

At present the FakeModelGame fixture writes the stub game and reads the schema file. It also registers that schema through the test hook. Nothing else happens in it. The asset-check test points at the .utoc under the fake game's Content/Paks, named by FakeModels.Container. That container is ready-made and not produced by our own build, so the test proves only that the checker reads it. The "model build" and "model check" verbs go untested from the command line, and I want to cover them end to end.

To build a model the command line needs a project file. That project needs an own weapon record and a committed model draft. I build this fixture the same way the sheets do: Project.Create and Save, an OwnDraft cloned from the fake rifle with its uk and en texts, then a ModelDraft. The draft loads an OBJ file and gets its four picks: muzzle, front, rear and trigger. It is created from a ModelEnv opened on GameInstall.Inspect. Going through the real calls instead of writing project JSON by hand keeps the test close to what users do. It also avoids copying the project format into tests. The donor needs records the bare fake game probably doesn't have, so the fixture calls FakeModels.Donor(Game) right after FakeGame.Write. I still need to check that this fits with the schema read that follows.

The OBJ is two boxes, a receiver and a barrel. A small helper gives the eight corners of each box from the bits of an index and the six quad faces. It takes a vertex offset, so the second box's faces point at vertices 9 to 16 in OBJ's 1-based numbering. I format the numbers with the invariant culture so a comma-decimal locale can't break the file. The picks sit on or near the box surfaces so they are plausible points.

Making the project and building are slow, and several tests need them. MakeProject returns early if the project file already exists. Built caches the result tuple of the first "model build" run. Since the fixture is a class fixture, this probably runs once per class. The build writes its container path on a line starting with "container: " and ending before " (". A small Utoc helper pulls the path from that line, so tests don't guess the output location.

The build test checks four things. The exit code is 0. The output has no "FAIL " line. The .utoc, the matching .ucas, CREDITS.txt and LICENSES.txt all sit in the same folder. The output also contains "(6 packages, id ". That count stands for one part on the body joint, the world mesh, three textures and the material. Pinning it catches a build that quietly drops or duplicates a package.

The check test runs "model check" against the project and the game root. It expects exit 0 and "assets: all pass; cfg: 0 problem(s)". The existing asset-check test keeps its PASS assertions for AC01–AC04, AC06 and AC11, but now points at the built container. I rename it to match. The new usings for Edit, Game and Records come with the draft, install and record types.